The insulin times test in the footer tests only checks that the page HTML contains the text "InsulDropFrequenctSetDiv()". That passes whether or not a first insulin time was actually set. The test should instead confirm that the first time row holds a real, current timestamp, so that a regression in the default time is caught.

Right now InsulinTimesAreAddedOnceEach opens the page and fills the footer with IT004 and frequency OD. Its first assertion is a Contains on "InsulDropFrequenctSetDiv()" against Page.Html. That only proves the script call is somewhere in the markup. It says nothing about the value the first repeater row ends up with. The sibling tests are moving away from loose whole-page Contains checks toward assertions aimed at a specific element, and this one should do the same.

My plan is to read the hidden field rptr_InsulineDropFreqTime$ctl01$hdnItemTime and parse it with Date.ParseExact using the format "dd/MM/yyyy hh:mm tt" and InvariantCulture. Then I assert it falls in range from two minutes before Date.Now up to Date.Now. The two-minute window allows for test run time. The file probably needs an Imports for System.Globalization. The minute-precision format truncates seconds, which could push the value just under the lower bound, so the window has to stay generous. If the field is empty or uses a different format, the parse itself fails, and that is useful to catch too.